The ForestDb entity models declare reference-type properties as non-nullable, even though the columns and navigations behind them can be empty. Examples are CreatedBy on ReferenceUnitEntity and its IpakRegionNavigation. Under nullable reference types, the model should state honestly which values may be null. Then callers get accurate warnings and the compiler stops flagging these properties.

ReferenceUnitEntity exposes CreatedBy as a plain string and IpakRegionNavigation as a non-nullable IpakRegionEntity. Nothing initialises either one, so with nullable reference types enabled the compiler probably warns about uninitialised non-nullable properties. Code that reads them is also told they can never be null. The navigation clearly can be null, because IpakRegionId is an int? and a row may have no region. CreatedBy is probably a nullable column too. The same pattern appears across the other entities: ScenarioEntity, AreaEntity, StandRegisterEntity and TreatmentUnitEntity. I'll mark these properties nullable rather than add `= null!` or `required`. That keeps the types matching the data and leaves the collections, which are initialised to [], as they are.

If EF Core's conventions apply here, annotating a property as nullable could change how the model treats it as required or optional. The mappings and migrations still need a look to confirm that the schema does not drift. Callers that dereference these properties may now get warnings and need null handling. A model-snapshot test should pin down that the column nullability and the optional relationships are unchanged.